The multiplayer select screen and the global options screen each build their menu entries by hand. Each one repeats the same font, the same 60 px stacking from the main menu's layout and the same "Back" handler that just exits the screen. That duplication means any layout tweak has to be made in every menu, and the copies will drift apart. I want menu screens to get consistent entry layout and back behaviour from one shared place, with no visible change in how these menus look or act.

Right now MultiPlayerSelectScreen keeps fields for its host, join and back entries. It creates each MenuEntry with an incrementing index, hooks up Selected, adds it to MenuEntries, and then loops to set Font to Fonts.Orion36 and Position to ScreenCenterPoint.X − 172 and 250 + 60·(i+1). GlobalOptionsScreen carries an identical copy of this, and both define a BackSelected that calls ExitScreen. I'm moving that work into MenuScreen. A protected AddEntry takes the text and a handler, uses the current menuEntries.Count as both the index and the slot for the position, sets font and position, wires the handler, appends the entry and returns it. A protected BackSelected there calls ExitScreen. Returning the entry matters because GlobalOptionsScreen keeps musicVolumeEntry so it can update its text later. The other entry fields become unnecessary, and so do the Primitives using directives in the subclasses.

Computing the position at add time from Count gives the same coordinates as the old post-loop, as long as entries are only added through AddEntry in order. The subclasses' own BackSelected methods can go, since they would only duplicate the base one. The base handler takes plain EventArgs, which still binds to EventHandler<MenuEntrySelectedEventArgs> by contravariance. A test should check that entry positions, fonts and indices match the old values and that Back still exits the screen.